The maintenance tool gives no output when it fails. The error helper returns exit code 255 without printing the message. The directory-listing debug helper prints nothing either. Operators see only the exit code, so failures cannot be diagnosed. Errors and debug listings should appear on the console.

Right now `error(p_message)` drops its argument and only returns 255. `debug_dirlist(p_path, p_title)` is an empty body. Every call site that passes a descriptive message is therefore silent, and the caller sees only the status code. The fix is simply to write to the console. `error` should print the message with a recognizable prefix, "-DORVOTRO-E, ", so scripts and humans can grep for it, and still return 255 so exit codes don't change. `debug_dirlist` should print the title and path, then each entry's file name indented by a tab.

The edge case I have to handle is a path that doesn't exist. I'll guard the enumeration with `Directory.Exists` so a debug call on a missing path never throws, and only the header gets printed. The `ddsdotnet` using is not needed by the new lines. A test should capture stdout and check that the prefixed message appears and that 255 is still returned. It should also check that listing a missing directory prints only the header line.